The control-flow graph builder for Mono.Cecil compares a block's role against the Body role through a redundant cast to the base Role type in two places. This clutters the conditions. We want simpler, more readable comparisons that keep the same behaviour.

In two places the builder checks whether a BlockStatement sits in the Body role of its parent and has a next sibling. It does this by comparing block.Role.Index against ((Role)Roles.Body).Index. The comment above the first check says roles are compared by Index, so only the index matters. Index is probably a member of the base Role type, which means the explicit upcast adds nothing. Reading Roles.Body.Index directly should give the same value and compile the same way. I still need to confirm that Index is reachable on Roles.Body's declared type without the cast and that no different member hides it.

I am keeping the index comparison rather than switching to reference equality on the role objects. The comment explicitly relies on Index, and I don't want to change the matching semantics. Both sites need the same edit so they stay consistent. The successors list and the null and NextSibling guards stay as they are. Existing tests on blocks in the Body role, with and without a following sibling, should still pass and show that the branch behaves the same.